Three gameplay problems need fixing. Trigger zones that bar some sides only ever pull an entity entering from the right, so a zone allowing only left or top entry never fires. A zone barring only the right never fires either. Such zones should pull exactly when the entity comes in through an allowed side. After returning from the clouds through a pipe, the player stays frozen with input locked and must be able to run on from the exit. When Grabby grabs the player, the log should report "Grab and throw" exactly once.

Today, when a zone restricts any side, `OnTriggerEnter2D` goes down a branch that looks only at `canCollideFromRight`. If that flag is set, it pulls when the entity's centre lies right of the zone's centre. If it is clear, nothing pulls at all. The code's own comment says as much: "otherwise only entry from the right is checked." So `canCollideFromLeft`, `canCollideFromTop` and `canCollideFromBottom` have no effect once any side is barred. The same logic sits in two zone classes, the SA1 zone and the controller the bear jump uses, and both need the same fix.

The obvious extension is to compare centres on both axes. That cannot tell which face was crossed, though. An entity arriving from above and slightly to the left has its centre both left of and above the zone's centre. Velocity is no better, because entities can be placed or toggled into a zone without moving. I'll add a shared static `EntrySide(zone, entity)` that compares the two bounds. It computes how far they overlap from each of the four sides and picks the side with the least overlap, since on the first contact frame that is the face just crossed. Ties between an axis pair go to horizontal. Ties within an axis go to right and to up. Both classes then pull when the returned side's flag is set. The all-sides-allowed path stays as it is.

The test must pin down each flag separately. With the player at x 1 and zones at 1.5, the player enters through the left side. The zone that bars only the right should now pull, and so should the bear zone that bars only the top. The enemy-typed zones should not. I'll also place a zone below the player that allows only the top, which should pull. After moving the zones to 0.5, the player enters through the right side. The zone that bars only the left pulls, and so does the bear zone again, while the top-only zone stays quiet. That gives 2 then 3 goombas and 1 then 2 bears.

For the clouds, the return path sets `ignoreInput = true`, with a comment claiming the player stays under scripted control. The pipe sets that lock, and nothing I know of clears it afterwards, so the player is simply stuck. The return should set it to false, the same way `dontCallMoveOnController` is already cleared. Other callers might rely on the lock persisting, which still needs a look. The test builds a pipe in the clouds and presses down. It checks that the player lands at the exit marker with the normal background back, then holds right and expects the player to move past x 41.

For Grabby, the grab should be announced in the log exactly once. What currently goes wrong with that message, whether it is missing or repeated, still needs checking in the grab code. The test captures the log around the grab frames and asserts a single line containing "Grab and throw", alongside the existing held-in-hand checks.